The BOM price grid code is hard to read because of its names. The safety-factor colouring helper takes a parameter called marketprice, but every caller passes the cost price, so anyone reading the threshold check is misled about what it compares. Loop variables and temporary rows and cells are also named things like xn1, row1, row2, drItem1 and cell1, which say nothing about their role. Please give these descriptive names so the intent is clear from the code itself. The grid's output, totals and colours must not change at all.

Today the method that fills the BOM grid builds a DataTable from the "product" nodes, then walks the rows. A row with no children becomes a single grid row. A row with children becomes a main row that shows summed totals. Under it go a gray copy of the parent and gray rows for each child, and each child's marked, cost and market price is multiplied by its F_Numbers and added to the totals. The variables doing this work are named xn1, row1, row2 and drItem1. Only the comment above row2 explains that it is the parent's own price line repeated. The row-building method ends by appending a margin-total cell named cell1.

The real cause of confusion is GetSafetyFactorColour. Its second parameter is named marketprice, yet the comment inside it says callers pass the cost price, and the threshold is difference_Price compared against that value times GlobalDefines.safetyFactor. A reader who trusts the signature will think the margin is judged against market price. That is wrong, and it could lead someone to "fix" a call site by passing the market price and silently change the colours. So the parameter should be named costPrice and the comparison should read in terms of it.

I am choosing to rename and not restructure. The parent-repeat-as-gray-child layout and the accumulation loop could be pulled into helpers, but that would risk changing the order in which rows are added and the way totals are summed, and none of that is in question. The names I want are productNode for each product XML node, itemRow for a childless item's row, ownRow for the parent's repeated price line, drSub for each child DataRow and differenceTotalCell for the margin-total cell. sunRow is already clear enough in context, so it stays. The related project code probably gets a similar naming sweep elsewhere. This file stands on its own, though.

There are two things I need to check because C# can make a rename fail. First, parameter names are part of how C# resolves named arguments. If any caller invokes GetSafetyFactorColour with marketprice: as a named argument, that call stops compiling, so I need to search the callers. The comment says they pass cost positionally, but I will still confirm it. Second, C# forbids a local in a nested scope from sharing a name with one in an enclosing scope. So productNode, itemRow, ownRow, drSub and differenceTotalCell must not already be used in any scope that encloses or is nested in their own within the same method. That is easy to overlook in a long method, and the compiler will catch it.

Nothing else in the logic changes. The filter on chkShowPrice, the escaping of single quotes in the F_Parent_BOM_ID select, the DoubleParse calls and the StringUtils.ConvertDouble formatting all stay exactly as they are. The XML doc comment on GetSafetyFactorColour only documents difference_Price, so adding a param line for costPrice would be a small improvement, but it is optional.

A test should show that nothing changed. Using the example in the method's comment, with a safety factor of 0.1 and a cost of 100, a margin of 15 should colour the cell white, 5 yellow and -3 red. A cost of zero with a margin of zero should colour it yellow. For the grid, a BOM with one parent and two children should produce a main row whose totals equal the sum of each child's price times its quantity, with the gray parent copy first and then the children. A childless item should produce a single row. The last cell of each row should still hold the per-unit margin multiplied by the displayed quantity.